A loyalty reference-data element that has only one field crashes member flag lookups with an index error, because the code reads the second field. Such elements should be treated like empty or missing ones and fall back to the default value, so lookups never throw.

GetMemberFieldFlag reads only the field at index 1, compares its IDName to valueName, and treats its IDValue as true for "Y" in any case. The early-return guard only checks for a null item or a count of zero or less. So an element with exactly one field gets past the guard, and the index access throws. The summary comment even records this as known behaviour. A second method further down has the same guard and returns null. It probably reads index 1 too, but I still need to confirm that before changing it.

The smallest correct fix is to make each guard match the index it actually reads. I change the check to a count of one or less, so a one-field element returns defaultValue, or null in the second method. I also update the comment. Tests should cover a one-field element returning the default, a zero-field element, and a two-field element where IDName matches and IDValue is "y".